Running FloriaAppManTerm with no arguments crashes with an unlogged exception, because the first argument is read before any error handling runs. A run without arguments should instead log an empty command and do nothing, so it never fails silently.

Main currently logs "FloriaAppManTerm: " + args[0] as its first statement, outside the try. With no arguments, args[0] throws IndexOutOfRangeException before the catch can log it, and the process dies with nothing in the log. The catch also builds its message from args[0]. I could move the Info call inside the try, but then the catch would still read args[0] and throw again from inside the handler.

So I read the argument once, up front: command is args[0] when args.Length > 0, otherwise string.Empty. The Info log, the "SYNCH" comparison and the error message all use command. An empty command matches nothing, so nothing runs and no exception is raised. SYNCH still runs as before, and its AggregateException from Wait() is still logged. A test should run Main with an empty array and expect no throw plus one logged empty command. A second test should pass "SYNCH" and check that the sync path is still taken.